The four dispatchers in this part of Module_SDKCore choose a database code path by matching on DatabaseType members named Mssql and Sqlexp. Those names do not match the member names the rest of the project is settling on for the same enum: Access, SQLServer, Azure, MySQL and Oracle. The branches should use those shared names so the module compiles against the enum and reads like the other dispatchers. SQL Server and Azure should both keep going through the existing SqlClient routines, and the comment should say so. No behaviour should change.

Each of the four Select Case blocks here (SelectCountRecordsToUpdateByTableName…, GetDataRecordsToMergeToQB…, GetDataRecordsToAddByTableName…, SelectCountRecordsToAddByTableName…) switches on gDatabaseSchema.DbType. Access goes to the Access variant and MySql to the MySql variant. Two SQL Server flavours, DatabaseType.Mssql and DatabaseType.Sqlexp, both go to the same Sql variant. A comment explains that SQL Server Express shares the SqlClient path with full SQL Server. Other dispatchers in the project use their own spellings for these members (dtMSSQL2000, dbSQLEx, DTSQLServer_Azure, SQLServerOLEDB and others), and they are being moved to one set of names. This module has to follow, or it probably stops compiling once the enum carries only the shared names.

The fix is a rename only. Mssql becomes SQLServer and Sqlexp becomes Azure. Both keep calling the same …Sql routine as before, so the mapping of types to implementations stays the same in all four functions. I considered merging the two cases into one Case line, since they do the same thing. I am keeping them separate because the other dispatchers being updated keep one Case per member, and a uniform shape makes the files easy to compare. The comment in the first block changes to say that Azure uses the same SqlClient path as SQL Server. The MySql lines stay as they are. VB matches identifiers without regard to case, so DatabaseType.MySql still binds to the MySQL member the other files use.

The enum definition itself probably needs a look, to confirm it now declares SQLServer and Azure, and that stored or configured DbType values still map to the right members. A project-wide search for the old member names should find any other callers that are left. A test should drive each of the four functions with DbType set to SQLServer and then Azure, and check that both reach the Sql implementation. It should also check that Access and MySql still reach their own routines.